Writing a double into an MTB descriptor loses it. A value of type double is stored as a float descriptor, and a descriptor of double type reports its type as object. A client that writes 2.5 outside a write session should read back exactly 2.5 as a double.

The descriptor type has two directions. The getter maps DescriptorDataType back to a CLR type: FloatD gives float, but DoubleD has no case of its own and falls through to the default, which returns object. The setter maps a CLR type to a DescriptorDataType, and a comment there explicitly sends double to FloatD. So a double either drops to single precision or comes back as object. To fix it I add a DoubleD case that returns typeof(double), and I have the setter store double as DoubleD. With both directions changed, the type survives a round trip and no precision is lost.

I could keep FloatD and convert on read, but precision would still be gone. The enum already has DoubleD, so using it is the direct fix. The code that serialises and parses the value for DoubleD still needs a look, to confirm it handles a double payload. The test should write 2.5 with WriteDescriptor outside a session and assert that ReadDescriptor returns 2.5.